In the Jalvelix.Agents classes, every method that creates an EFRepositoryUnitOfWork stores it in a local named "tractor". The name says nothing about what the object is, so readers have to check the type to see that it is a unit of work. This slows down reading and review. The expense agent and the insurance company agent both use it, and the same naming probably shows up in other agents. The local should get a name that says it is a unit of work. Behaviour must stay exactly the same: same service calls, same SaveAsync calls on writes, same disposal and return values.

Each public method in this expense agent follows the same short pattern. It declares a result local, opens a using declaration for a new EFRepositoryUnitOfWork, and builds an ExpenseService around it. It then calls one service method. InsertAsync, UpdateAsync and both DeleteAsync overloads add the result of SaveAsync to the row count. The read methods, GetAsync, the GetAllAsync overloads and GetExpensesByReportTypeAndFilterIndex, just return what the service gives back. The logic is fine. The problem is the local's name, "tractor". It is unclear what it is meant to suggest, but it does not describe a unit of work, and it makes readers stop and check the type every time.

I am renaming it to "uow", the usual short form for unit of work. A longer "unitOfWork" would also work. I prefer "uow" because it keeps each line close to its current length, and the variable only lives for two or three lines, where a short conventional abbreviation reads well. The insurance company agent uses the same pattern, so I am changing it the same way. That keeps the two files consistent. Other agents in the namespace probably use the same name, and I still need to check them so that I do not leave the naming half fixed.

I considered a larger refactor while I am here. Every method repeats the same create, call service, optionally save, dispose sequence, so a helper that takes a delegate, or an injected unit-of-work factory, would remove a lot of repetition. I am not doing that in this change. It would affect how lifetimes and disposal work and would need its own review. A pure rename has no effect at runtime and is easy to verify by reading. Mixing the two would hide the rename inside a change in behaviour.

The edge cases are all about keeping the rename mechanical. Each method must use the new name in every place it used the old one. In particular, the write methods must call SaveAsync on the same instance that was passed to the service, or the pending changes will never be saved. The rename is also safe only if "uow" does not collide with a parameter, field or other local in these methods. The parameters here are expense, id, isDeleted, specification, vehicleId, expenseType, filterDate, year, reportType, filterIndex, preferenceValue, startDateTime and endDateTime, so there is no clash.

The using declarations stay as they are, so disposal still happens when each method's scope ends, after the awaited calls and before the method returns. Return types, parameters and default values are unchanged. That includes the Guid default and the hard-coded 0 year that one GetAllAsync overload passes to GetExpensesByTypeAsync. No callers need changes, because the rename is private to each method body.

No new test is strictly needed, because nothing observable changes. What existing tests, or a quick check, should confirm is that the write paths still return the service's row count plus the count from SaveAsync, and that the read paths still return the service result unchanged. A successful build with no new warnings, plus a search showing no "tractor" locals left in the renamed files, is the practical sign that the rename is complete.